When auto-connect succeeds, selecting the Reports tab and starting the reports is done by spinning up a dedicated background thread whose only job is to post a call back to the window. This is needless overhead and indirection; the end step should simply follow the connect on the window's own thread.

Right now, after `OpenChannel(mode == ConnectMode.AUTO)` succeeds, `autoConnect` creates a `Thread` named "Auto Thread" and marks it as a background thread. That thread does nothing except call `BeginInvoke` to queue `onAutoConnectEnd(true)` onto the window. But `BeginInvoke` posts asynchronously from any thread, and this method is probably already running on the window's thread. The extra thread therefore adds nothing. It costs a thread creation, and it makes the moment the callback gets queued nondeterministic.

I'll call `BeginInvoke` directly in that spot and drop the `thd` local. I'm deliberately not switching to `Invoke` or calling `onAutoConnectEnd` inline. Queuing keeps the end step running after `autoConnect` returns, so it still comes after the connect just as before. I'll update the comment to say this. I should still check that nothing else relied on the thread name, and that every caller of `autoConnect` really runs where the window handle exists, since `BeginInvoke` needs that handle. A test should pin down that `onAutoConnectEnd(true)` runs exactly once, on the UI thread, after a successful connect.